On the VP8800, when the firmware image is sent but the reader never confirms it within the USB wait, the firmware-update callback still reports the result of the later 0x06 0x03 command. That can look like success. The final callback should report a timeout instead, so callers can tell the update did not complete.

After the image goes out, the code waits up to 12000 on comm.usbDevice.ReadUSB for the reader's reply and keeps the result in done. It then sends 0x06 0x03 and passes that command's retCode to sendFirmwareUpdateCallback. Whether that reply ever came is never checked, so a reader that stays silent on the image but answers 0x06 0x03 normally yields a success code at the end. My fix is to pass RETURN_CODE_DO_TIMEOUT to the callback when done is false and keep retCode otherwise. I still send 0x06 0x03 and 0x06 0x01 in both cases, so the device is told to finish and resume just as before. I am not adding an early return, because that would skip those commands and the final callback. I only change the code the callback reports.

In the other file, the early-return paths that clear comm.firmwareUpdate now call comm.resumeListen(), so listening starts again after an aborted update. Those paths probably need a look too. The test should use a VP8800 reader that never answers the image but replies "0000" to the two commands afterward. It should check that the update call itself returns noERROR, that 33 callbacks arrive, and that the last one carries RETURN_CODE_DO_TIMEOUT.